The comments explaining how the margin-scheme fields SprzedazVAT_Marza (dc28) and ZakupVAT_Marza (K_48) are computed in CJpk_V7 say they start from "the Item value". That is misleading. The code actually starts from WrNettoTypVat for the margin VAT type and adds WrVatTypVat. The comments should name the real source so maintainers checking JPK_V7 totals are not sent looking for an unrelated Item.

In CJpk_V7, dc28 is filled by calling objDokumentVat.WrNettoTypVat with SprzedazTowUslMarzaArt119_Art120 over lObjOkresOd to lObjOkresDo, then adding WrVatTypVat for the same type and period. K_48 follows the same pattern for ZakupTowUslMarzaArt120. The comments above both call the first term "the Item value". Nothing in these calls involves an Item, so a reader tracing the numbers would look in the wrong place. The worked example, 1000.00 + 230.00 = 1230.00, and the note that ZakupVAT_Marza is not added to PodatekNaliczony are still accurate and can stay.

The fix is to reword the comments to name WrNettoTypVat. I am not changing the arithmetic. Both fields already sum net and VAT for the margin type, which is what the comments claim. Changing the code to match the comments, or vice versa, would only make sense if the behaviour were wrong, and it is not.

A related correction elsewhere, in SprzedazWiersz.GetDecFieldValue, changes its doc comment to say that Item returns Nothing for an unknown name. This change does not alter any behaviour, so no new test is needed. A test asserting that K_48 equals net plus VAT for ZakupTowUslMarzaArt120 would be a reasonable guard.